The grid settings dialog applies colour and thickness changes live while it is open. Cancel undoes them, but closing the window with the close box keeps them. Any close other than OK should discard the changes, the same as Cancel, so users are not left with settings they never accepted.

The dialog writes each pick straight into gridSettingsRef. btnCancel_Click puts oldThickness and oldColor back, but it runs only when Cancel is pressed. A close through the title-bar box never reaches it, so the live edits stay. Setting a CancelButton would cover Escape, but it would still miss the close box. Instead I will hook FormClosed on frmGridSettings and reuse the cancel path whenever DialogResult is not OK. When Cancel itself closes the form, the restore runs a second time. That is harmless because it writes back the same old values. The OK path must stay untouched.

The campaign test currently sets main.gridSettings.color to red directly, which skips the dialog. I will drive the real dialog through picGridSettings_Click twice. The first run picks picColor8 and presses the AcceptButton, so red is kept. The second run picks picColor1 and closes the form without OK. The drawing that follows probably still checks for red, which confirms the second choice was undone.